Filling the remaining places in a course by random pick crashes when no students have been placed yet. In that case `Get_Stu_Choose_teachoose_2` receives an empty list of already-placed ids and throws instead of picking. It should work the same with an empty list. The returned comma list of new picks and prior ids must still have no trailing comma.

Right now `Get_Stu_Choose_teachoose_2` joins every item of aList1, each of which ends in a comma, into strId4. It then cuts off the last character with `Substring(0, strId4.Length - 1)`. When aList1 is empty, strId4 has length zero, so this becomes Substring(0, -1) and throws. Using `TrimEnd(',')` instead fixes this without a special branch. For "4,9," it gives "4,9" just as before, and for an empty string it gives an empty string. An empty strId4 should match no student in the exclusion lists. I still need to check how `InList` handles that input.

The empty case has a knock-on effect. Later, id2 has strId4 appended to it, and new picks each carry their own trailing comma. The current comment relies on strId4 supplying the final id, with no comma after it. Once strId4 is empty, id2 and probably id4 can end in a comma. So the return value also gets `TrimEnd(',')`, which keeps the "no trailing comma" contract for callers, and I'll update the comments to match. A test should cover three cases. First, an empty aList1 returns without throwing. Second, a non-empty aList1 returns picks followed by the prior ids, with no trailing comma. Third, an empty aList1 combined with no eligible students returns an empty string.